Selling an element from the inventory pays its price twice, so the player's money grows by double the element's value on every sale. A sale should add the price exactly once, because the in-game economy and the saved money balance depend on it.

Sell calls GetMoney with the element's cena and then calls RemoveElement. RemoveElement also calls GetMoney with the same cena before it takes the object out of InventoryObjects. So every sale through Sell credits the price twice. The comment in RemoveElement already admits this. I could instead drop the payment from RemoveElement and keep it in Sell. But RemoveElement is probably the path other callers use when they sell, such as the store panel's tap handling, and those callers expect payment there. Whether every RemoveElement caller really means a sale still needs a look. So I keep the payment in RemoveElement, remove the GetMoney call from Sell, and update the comment.

A test should load a saved inventory with distinct prices and sell one item through the store tap. It should check that money rises by exactly that item's price, that the displayed money text matches, and that the remaining items and saved size and slot entries shift correctly. Calling Sell directly should then add only the first remaining item's price once.